Nothing starts a combat today once a map scene loads. Launching a contract from the career sets SelectedContract, but after that no map is requested, and when a level carrying an encounter layer finishes loading, no combat is built on it. Opening a map scene directly, with no career running, also goes nowhere. What is wanted is for a loaded encounter scene to produce a playable combat. That combat should use the launched contract, or a contract generated for the scene when there is none. It should build its teams, units and encounter objects, and then begin round one.

The game object's constructor sets up the message center, the profile and network managers and the network game instance. Nothing in it listens for LevelLoadComplete. The career's PrepareBreadcrumb records SelectedContract but requests no map, so a launched contract never reaches a map. Even if a map did load, nothing would turn its EncounterLayerData into a CombatGameState. The missing piece is a step from "a level finished loading" to "a combat exists and round 1 has begun". So I subscribe to LevelLoadComplete in the constructor, and the career's launch has to publish a LevelLoadRequestMessage carrying the contract's map name, path and encounter guid.

The handler first looks for an EncounterLayerData in the scene. If there is none, as with menus or other non-combat scenes, it does nothing. Otherwise it takes the simulation's SelectedContract. If there is no simulation or no selected contract, for instance a scene opened directly or a test, it generates one with ContractGenerator.Generate. That call takes the loaded level name, the active scene's path and the layer's encounterObjectGuid. The handler also calls the oddly named spawn-override helper so that every unit def gets requested.

The contract's loading is asynchronous, so I can't build the combat immediately. I register one delegate as a finite subscriber on both DataManagerLoadCompleteMessage and DataManagerAsyncLoadCompleteMessage. The delegate starts the combat only when DataManager.IsLoading is false and it hasn't already started. It returns true once it has started, so each subscription drops off the next time its message arrives. A local flag guards against the two messages both firing. After ProcessRequests I call the delegate once directly, which covers the case where nothing was queued and no completion message will arrive. I prefer this to polling or a coroutine because it follows the DataManager's own completion signals.

StartCombat creates the CombatGameState and assigns it to Combat, then sets ActiveContract and the map metadata loaded for the contract. Each team definition in the layer becomes a Team if the player controls it, and an AITeam otherwise. The local player guid is Player1TeamDefinitionGuid. Next come an InvocationHandler, the contract's lance configuration applied to the layer's encounter objects, and those objects initialized. Then BeginMission runs, CombatGameCreatedMessage and EncounterBeginMessage are published, and BeginCombat is called. CombatGameState needs an InvocationHandler property for this, and its teardown should call OnCombatGameDestroyed on the handler when one is set. To close the loop, TurnDirector completes the contract and publishes the success or failure message when the mission ends.

Tests should pin down several things. Loading a scene with an encounter layer and no career yields a Combat with the generated contract and one team per definition. The combat waits for outstanding data loads and starts exactly once even though two completion messages arrive. A scene without a layer does nothing. The test map's terrain probably needs to come from a manifest entry rather than being built in memory, since MapMetaData is now loaded through the DataManager.